The byte-parsing utilities in PelroRex.Lib.Utils are hard to read because they are full of casts that do nothing: `(int)` on values that are already ints or that widen to int on their own, and `(int)16` on a plain literal. In `listput`, the loop variable is recast to `byte` even though it already is one, and `string.Empty` is appended to every hex pair. I'd like these cleaned up so the parsing code shows only the conversions that matter. The output must not change: the same pet and chara parts and palettes, and the same hex string.

The pet and chara builders fill `List<int>` collections from locals such as `petid`, `petacc`, `petcol`, `faceids`, `bodyids`, `rhandids` and `lhandids`. `lhandids` is declared as a `short`, and the others are probably short or narrower too. Each one is wrapped in `(int)` before `Add`. Those are widening conversions that C# does implicitly, and both forms sign-extend a short the same way, so the stored values are identical. Offset arithmetic like `offextpos2+(int)16` and `offextpos2+(int)36` casts an int literal to int. `count = (int)offstatuspos3` casts an int to int. In `listput`, `data` is a `byte[]`, so the loop variable is already a byte, and appending `string.Empty` does nothing.

I'll drop only the casts that have no effect and keep every one that does real work. `(int)acc` and `(int)offstatuspos2` both convert from `uint`, which C# never does implicitly, so they stay. If any of the pet locals turns out to be a `uint` or `long`, the compiler will reject the `Add` call. That is the check I'm relying on rather than guessing the types. In `listput` I'll rename the loop variable to `b` so it reads as a byte, and keep `ToString("X2")`, so each byte still becomes two uppercase hex digits. The `Debug.Log` call and the return value stay as they are.

This goes with a wider naming tidy in the net code: `avatarTex`, `mgetperipherals`, `parameters` and `partyAsset`. This file needs no matching edits for those. A test should feed a fixed sample buffer through the pet and chara parsers and check that `parts`, `palettes` and the accessory value match what the current code produces, including a negative short so sign extension is covered. It should also check that `listput` returns the same uppercase hex string for a known byte array, for example one containing 0x00, 0x0f and 0xff.